Bullets fired by enemies can end up faster than their configured maxSpeed, because the last acceleration step overshoots the cap. Re-enabling a pooled bullet can also stack a second pending deactivation timer. Bullet speed should never exceed maxSpeed, and each activation should schedule exactly one deactivation.

In FixedUpdate, while speed is below maxSpeed, the bullet multiplies speed by speedMult with no clamp. That means the step that crosses the cap leaves speed above it: 190 × 1.1 gives 209 against a cap of 200, and it stays there. I'll clamp the product with Mathf.Min against maxSpeed. Keeping the existing below-cap check and clamping the product is a smaller change than reworking the acceleration logic. It keeps the per-step growth unchanged until the final step. The comment there describes the overshoot as expected behaviour, so it has to be rewritten.

OnEnable calls Invoke("DeActive", life) on every enable. If the bullet is pooled and re-enabled before an earlier invoke fires, there are two pending timers, and the stale one can switch the bullet off early. Calling CancelInvoke("DeActive") first fixes that.

A test should accelerate from 190 with a multiplier of 1.1 and expect exactly 200. It should also re-enable a bullet mid-life and confirm that it lives the full life from the second enable.